The buy window lets players spend orbs on gold and other kinds, but it cannot sell wish pieces (ねがいのかけら). Players who run short of pieces have no way to buy more with orbs. The window should gain a piece-buying mode. It should list each purchasable bundle from the master data with its piece count, its orb price and an icon. Confirming a bundle should take the orbs the same way a gold purchase does, then add that many pieces to the player's items instead of gold.

Today the window's setup branches on buyKind. For GOLD it fills itemGrid with entries from the master data, and ORB has its own branch. The confirm path only handles GOLD: it calls PlayerData.UseOrb(buyValue), plays the GetExp sound, adds buyCount gold and sends the USE_ORB analytics event. A PIECE kind needs both halves. On setup it needs its own branch that iterates MasterDataCenter.getMasterBuyPiece and fills each entry from SetItemData(count). Each entry gets BtnPieceClick as its button message, a localized count label from CHARGETEXT_61_BuyPieceCount, the Orb price and a sprite built from PIECE_SPRITE_NAME plus one more than the index. Naming each object "Piece" plus its count probably lets the click handler find buyCount and buyValue.

For the confirm path I could write a separate PIECE branch, but the orb deduction, the sound and the analytics are identical to gold. Folding PIECE into the GOLD condition keeps one deduction path. Only the reward then differs: CommonFunc.AddItem(ITEM_PIECE, buyCount, false) in place of AddGold. What happens when UseOrb fails stays as it is, so a player without enough orbs gets the same handling as for gold.

Beyond this file, several things still need checking or adding. CommonConst needs the PIECE buy kind and ITEM_PIECE. The BtnPieceClick handler needs to exist. The master data needs a BuyPiece table, the localization keys need entries, and sprite names need to run from 1. The analytics payload may need to tell piece purchases apart. A test should open the window in piece mode and check the entry count and labels against the master data. It should then buy a bundle and confirm that the orbs drop by the price, the pieces rise by the count and the gold stays unchanged.